The JPK_KR_PD export writes its report section by section into one stream. Each section is serialized on its own, and nullable optional fields come out as empty xsi:nil elements. The XML helper should be able to produce a section as a bare element, with null fields and the XML declaration left out, so that it can be put straight into the larger document and still pass schema validation.

Today SerializeToXml runs an XmlSerializer into a text writer and returns whatever it writes. The only switch is omitXmlDeclaration. Nullable members such as byte? Znacznik_EST on TPodmiot1, or the decimal? amounts on TKontoZapis, probably come out as elements marked xsi:nil="true". The JPK schema probably does not allow those; it expects the element to be absent. Because the KR_PD sections are written one after another into a single stream, each fragment also has to be a plain element, with no declaration of its own.

I will add an optional removeNullProperties parameter that defaults to false, so existing callers keep their current output. When it is on, I parse the serialized text with XDocument, remove every descendant whose xsi:nil attribute, in XmlSchema.InstanceNamespace, equals "true", and return document.Root.ToString(). The declaration drops out either way. Editing the finished output is simpler than adding ShouldSerialize methods to every nullable property in the schema classes.

One side effect needs a test: the namespace declarations the serializer adds to the root element may survive in the returned fragment. Tests should cover a class with one null and one set nullable field, checking that the null one disappears, the set one stays, and no declaration appears. They should also check that output with the flag off is unchanged.